Starting and stopping task scheduling several times in the tasker window causes problems. Every start launches another background loop that polls the service's config files. The status refresh from those loops also changes the task list off the UI thread, which can make the task grid throw or show stale or garbled status. Repeated start/stop should leave exactly one status refresh running. Task status, status message, last run and next run should keep updating reliably without cross-thread errors.

Right now startConfigMonitor runs updateUIService through Task.Run every time it is called, with no check for a loop that is already running. Each call therefore adds another background loop. Going by the body of updateUIService and the Thread.Sleep(1000), that loop polls the configs, reads them with utils.readConfigs(appSettings, true) when they have changed, and copies Status, StatusMessage, LastRun and NextRun into the matching userTasks entries. It skips entries marked "Inactive". All of that happens on the worker thread. userTasks is probably an ObservableCollection bound to the grid, and its items raise change notifications. Touching them from a background thread is a race, and a WPF collection bound to a view can throw when it is changed from another thread.

For the repeated loops, I'll add a configMonitorStarted field and return early once it is set. I'm not building a cancel-and-restart scheme, because the loop already idles while scheduling is stopped, so one long-lived loop is enough. The flag is set and read only in startConfigMonitor. I expect that to be called from UI handlers, so an unsynchronized bool should do, though I should confirm that every caller is on the UI thread.

For the threading problem, I'll keep the file read on the background thread. Only the matching and assignment loop moves inside Dispatcher.Invoke, so the UI thread reads and writes userTasks. Invoke rather than BeginInvoke keeps the updates in step with the poll cycle, and lastModifiedConfigs stays a background-only field.

A test should start and stop several times, then confirm that one polling loop is running. It should also check that a changed config updates the grid without a cross-thread exception, and that tasks marked Inactive are left unchanged.